When a material name contains "platte" or "Platine", for example "Sperrholzplatte" or a circuit board, the material heuristic treats it as 3D-printing filament and defaults it to grams. The "pla" filament keyword fires inside these longer words. Such materials should no longer be classified as filament. Real PLA names, and the other filament keywords, must still be recognised.

The heuristic checks plain substrings of the lowercased input. The first block returns MaterialCategory.Fluid with DefaultUnit "g" through ApplyUnitSystem. Its condition includes lowerInput.Contains("pla"), so any word with "pla" inside matches: "Sperrholzplatte", "Platine", "Platte". Block order decides the category, and the filament block comes before the resin/oil block and whatever follows. So boards and sheets never reach a later, fitting rule. The existing comment even names "Sperrholzplatte" as a known misfire.

I'll keep the substring approach and exclude the "plat" stem only for the "pla" token, so the check becomes "pla" present and "plat" absent. I'm not moving to word-boundary matching. Names like "PLA+" or "eSun PLA" must still hit, and other short tokens such as "abs" or "asa" depend on substring behaviour. Reworking all of that would be a larger change. One trade-off remains: a name holding both a real "pla" and "plat" loses the "pla" hit, though "filament" or another token can still catch it. I'll update the comment to match. Tests should pin down that "Sperrholzplatte" and "Platine" are no longer Fluid/"g", and that "PLA" and "PLA Filament" still are.